The renderer hard-codes the number 2 wherever a per-frame resource ring is created. This covers mod post chains, motion blur, bloom, sky, temporal resolve, shadows, fog, parameter blocks and more. Each subsystem silently assumes two frames in flight. If the frame pipelining depth changes, these rings fall out of step with the frame slot and can overwrite data the GPU is still reading. All of them should follow one shared frames-in-flight setting.

Right now every per-frame helper on GraphicsDevice gets a literal 2 as its ring depth. That includes the ModPostChain instances for "mods" and "mods.display", MotionBlur, the ComputeParameters blocks, the traced shadow passes, VolumetricFog, AutoExposure, bloom, sky and the rest. Elsewhere the device indexes these by FrameSlot, for example in _autoExposure.Adapt(FrameSlot, ...). So the ring size and the slot range only agree by coincidence. I will route all of them through a single FramesInFlight value on the device rather than bumping each literal. Any site I miss would mismatch again.

The catch is completeness. Every constructor taking a frames-in-flight count has to switch, including the partial-class files for glazing, rain, HUD glow, sun shafts and reconstruction guides. I still need to grep the rest of the project for leftover literal 2s in that parameter. FramesInFlight must be the same value that bounds FrameSlot. A test should pin down that each ring's depth equals FramesInFlight.